ReadECBatteryMemory on the named-pipe path overwrites the cached EC battery memory value with whatever ReadMemory returns, even when that read reports failure. A failed read should leave the previous value in place, matching how the WMI path only keeps data on success.

Right now the else branch of ReadECBatteryMemory assigns NativeNamedPipeClient.ReadMemory(0xFC0008EF, out isReadMemorySuccess) straight into ECBatteryMemory. The success flag gets filled but never checked, so a failed pipe read can replace a good value with whatever the call hands back on failure. The method then returns ECBatteryMemory, so callers receive that value. The WMI branch already guards on Flag being 1 before taking Data[0], which makes the two paths inconsistent.

I'll read into a local first and only assign ECBatteryMemory when isReadMemorySuccess is true. That mirrors the WMI branch and keeps the method's signature and return unchanged. On failure, the method returns whatever ECBatteryMemory held before. Its initial value probably needs a look, because a first-call failure returns that value. The summary comment needs updating to describe the new rule. A test should stub a failing ReadMemory after a successful one and assert the earlier value is returned.